The music track IDs are being renamed to the project's upper-case naming, and a second `LocalizedString` type is probably becoming visible. The restart/reset path in `Solbevio.Core` must still compile, and it must still play the combat pick-battle track before the scene reloads.

Today the reset path does three things before the scene reload. It clears `GameTime.Initialized`, plays `Audio.MusicID.CombatPickBattle` through the `AudioManager` singleton, and resets the save through `SaveHandlerManager`. The music ID enum is moving to upper-snake names. Other callers are already switching to `TITLE`, `CREDITS` and `CREDITS_END_SCREEN`, so the old `CombatPickBattle` member no longer exists and this call has to use `COMBAT_PICK_BATTLE`. The track is the same one; only the name changes. The ordering stays as it is: game time first, then music, then the save reset.

The file also uses the unqualified name `LocalizedString` from `Solbevio.Adaptors`. With the new localization code around, probably another `LocalizedString` (likely I2's) can come into scope and make the name ambiguous. I'd rather add a single using alias that pins it to `Solbevio.Adaptors.LocalizedString` than qualify every use in the file. That keeps each use as it is and settles the ambiguity in one place. I still need to check whether other files that use both namespaces need the same alias. A test should confirm the file compiles, and that a reset plays the combat pick-battle track and resets the save before the reload.